Hidden-object settings delivered by remote config (the starting amount, the increment, and their hard-currency counterparts) apply only for the current session. After a restart they fall back to the defaults. These values should persist across launches, the way other remote settings already do.

Right now the four setters in Settings, which cover hiddenObjectStartAmount, hiddenObjectIncrementAmount, hiddenObjectStartHardCurrencyAmount and hiddenObjectIncrementHardCurrencyAmount, only assign the field. Other remote settings are probably read back from ZPlayerPrefs at startup under a "settings_" key; specialSaleMinGap, for example, is found in prefs after a restart. These four are never written, so a relaunch without a fresh fetch loses them. The simplest fix, consistent with that pattern, is to have each setter also call ZPlayerPrefs.SetInt under the matching "settings_" key name. Putting the persistence in the setters, rather than in the remote-config handler, means every caller stores the value. I still need to check that the load path reads these exact keys back.

The test for a new player with remote values should include settings_hiddenObjectStartAmount. After Launch.Restart, with the remote config file cleared, it should assert that settingGetHiddenObjectStartAmount returns the remote value.